Layer numbers are hardcoded across player and enemy state code, for example the 6 and 3 in the dodge state's collision toggling. These raw integers are easy to get wrong and hard to read. Every such layer reference should instead refer to the layer by its meaningful name, so the intent is clear.

In PlayerState_化形_闪避, OnEnter calls Physics2D.IgnoreLayerCollision(6, 3, true) so the player passes through enemies during the dodge. The exit path turns the same pair back on with false. Nothing at the call site says that 6 is the enemy layer and 3 is the player layer. The same bare numbers appear in the perfect-dodge state, the boss attack states, the heavy-attack dashes and the trigger checks. If a layer index in the project settings ever moves, every one of these sites breaks silently.

I'm replacing each literal with a cast from GameData.LayerName: Enemy for 6 and 玩家 for 3. Elsewhere, 物理攻击 stands for 10 and 无碰撞 for 15. I'm not using LayerMask.NameToLayer because it does a string lookup on every call, and a typo there only fails at runtime. The enum values must equal the real layer indices, so I still need to check them against the project's layer settings. Behaviour stays the same: the enable and disable calls stay paired. A test should assert that each enum value equals the layer index the project defines for it.